The CFC editor still queries variable flags with `HasFlag`, while related editor code is being moved over to `GetFlag`. That mismatch keeps this file out of step with the flag API the rest of the editors are settling on, and it probably blocks retiring the old call. This file should read variable flags the same way as the other editors. Behaviour must not change. Item types, adapted item names and signature lookups for local variables should come out exactly as they do today.

This file asks for variable flags in three places. The first is item-type classification. Constant or Input gives a `ValueIcon` with an adapted name, and that wins over Output. Output alone gives an `OutVarIcon`. `Property` or `PropPrivate` gives a `Label` with an adapted name. `Local` or `Inout` covers the remaining case, where user-defined types stay boxes and other locals become labels. The second place is `AdaptItemName`, which again tests the two property flags before consulting `ISignature2`. The third is the path where a new element's variable is `Local`, which triggers a signature lookup by its type name. All of these use `HasFlag` on `IVariable`. Neighbouring files are being switched to `GetFlag`, and one of them already mixes both calls in a single expression. So the need is consistency: one flag query across the codebase.

I am doing a one-for-one swap of the call and keeping every condition, its operands and the order of the if/else chain. I could fold the paired checks, such as `Property` || `PropPrivate`, into a helper or a combined mask. That would change how the precedence reads and would need its own verification, so I am leaving that shape alone. The one thing I still need to confirm is that `GetFlag` gives the same answer as `HasFlag` when asked about a single flag. If `GetFlag` were stricter or looser, the classification would silently shift, especially for variables carrying several flags.

Tests should pin down the following. A variable marked both Constant and Output still becomes a value icon. An Input variable gets its name adapted. A property or private property becomes a label with the signature-derived name. A local of a user-defined type stays a box while a plain local becomes a label. A local variable on a new element still drives the signature lookup. I also need to search the rest of the project for leftover `HasFlag` calls on variables.